The game table view model carries a long run of display-only bindable properties alongside the game-state ones. These include the table backgrounds, the dealt-card image, ten emoji mover image sources, the rebuy count, sponsor logo and link, bomb pot image, gesture animation visibility and the emoji send timer state. This makes the class hard to read and hard to split up. This group should leave this file and be defined in one coherent place. Every screen that binds to these names must keep showing and updating exactly as it does today, with no visible change.

Right now this partial `GameTablesViewModel`, which derives from `BraroDex.Models.Table`, declares each of these properties as a thin wrapper over a backing field and calls `SetProperty` so the UI gets change notifications. The backing fields, such as `_TableBackground`, `_EmojiMoverSrc1` through `_EmojiMoverSrc10`, `_IsEmojiTimerEnds` and `_EmojiSendTimeLeft`, are not declared in this section. They probably live in the `Table` base or in another partial. The properties carry no logic beyond the notification, so moving them changes no behaviour as long as the names and types stay the same.

The need is structural. The project is breaking its large view models into focused classes. A small `ChangePropertyClass` base now provides `INotifyPropertyChanged` and a `SetProperty` that skips equal values. Player identity and balances are moving into their own `MainUserViewModel`. The presentation-only table state is the obvious next group to pull out of this file, so that what remains here is the game flow: level time, the preflop flag, tourney status, seat reservation, the winner name and the emoji timer method.

There are two ways to do it. One is to move the declarations into another partial of the same class. Bindings are then untouched, because the property still lives on the same object under the same name. The other is to move them onto a separate object, which is cleaner but means every binding path in the views and every code-behind reference has to change. Whichever the other files settle on, I must not rename anything on the way. Odd spellings like `SponserLogo` and `SponserLink` stay as they are, because binding paths use them as strings, and a typo there fails silently at runtime, not at compile time.

The sharp edge is `StartEmojiTimer`, which stays in this file. It almost certainly writes `IsEmojiTimerEnds` and counts down `EmojiSendTimeLeft`, so those two must still be reachable from here once they are gone from this file. I need to check that they resolve after the move, and that nothing now writes to a raw backing field and skips notification. The same applies to any code that sets `RebuyCount`, `BombPotImage` or the emoji mover sources from socket handlers. I also need to make sure no field or property ends up declared twice across partials, and none is dropped. IsEmojiTimerEnds and EmojiSendTimeLeft were the only ones using the generic `SetProperty<bool>` and `SetProperty<int>` form. Whatever replaces them should still raise notifications under the same property names.

Beyond this file, I have to go through the views and their code-behind for every moved name. If the properties end up on a different object, those bindings and references need their paths or sources updated. I should also confirm that equality short-circuiting in the new setter matches what `Table` did. If the old setter always raised the event, something relying on a redundant notification, such as re-triggering an emoji animation with the same image source, could stop firing.

A test should pin down that setting each moved property raises `PropertyChanged` with the exact original name and that reading it back returns the value. It should also pin down that starting the emoji timer flips the timer-ended flag and decrements the time left as before. A check that the table screen still renders backgrounds, sponsor logo and bomb pot image after the move would catch broken binding paths, which the compiler will not.